The downloader's Init passes three callback delegates to native code, which keeps them as function pointers after Init returns. Nothing on the managed side holds them, so the GC can collect them and the update, progress and extract callbacks can crash mid-download. The delegates need to stay alive until UnInit.

Right now Init hands callBackUpdate, callBackProgress and callBackExtract straight to CDownLoadFunction.Init_U3D inside a try block. The comment there already warns that native code stores them as function pointers and that the instances must stay reachable until UnInit. Nothing does that, though. Once Init returns, the only references are the marshalled pointers the native side holds, and the GC does not track those. A later collection can free the thunks, and the next progress or extract callback then jumps into freed memory.

My fix is to store each delegate in a static field on CDownLoadFunction before calling Init_U3D. GCHandle.Alloc would also work, but then I would need to track the handles and free them explicitly. Plain static fields are simpler, and reassigning them on a repeat Init drops the old instances cleanly. I'll rewrite the comment so it says the fields are what keep the delegates alive. The fields still need to be declared on CDownLoadFunction. UnInit should probably null them, but only after native code has stopped calling back. A stress test should start a download, force GC.Collect with WaitForPendingFinalizers in a loop, and check that the progress callbacks keep arriving.